In `RequestArea.AddRequest`, the local holding the stored request data is named `R`. That name says nothing about what it holds and reads like a type or constant, so the method is harder to follow. It should get a descriptive name, and behaviour must not change.

`AddRequest` instantiates a `Request` under `content` and loads the saved request data via `Const.GetRequest()` into a local called `R`. It fills in the new entry's id, name and room flag. For non-room requests it sets the greeting text and writes the sender's name under `R["fri"][id.ToString()]`. It then saves everything back with `Const.SetRequest(R)`. The single capital letter gives no hint that this is the persisted request `JsonData`, and it clashes with the usual C# style for locals.

I am renaming it to `requests`, and that is the whole fix. Nothing else is worth touching here. The name appears only inside this method, at its declaration, the `"fri"` write and the save call, so no other file or caller depends on it. Behaviour stays identical: the same JSON is read, changed only when `isRoom` is false, and always written back. No new test is needed beyond confirming that the code compiles and that friend requests still persist as before.